Several screens in the VR launcher break on ordinary data. A home module with an empty contents list crashes while its tile is being filled, and its title is never set. A film score such as "10" or "7.16" throws instead of showing one decimal. Media-server commands repeat, stall or never report errors. Cancelling the download tip on the detail page leaves the next download click ignored, and changes to the video size seem to pile up decode loops and textures. Each of these should just work, and tests should hold each behaviour in place.

I start with the smaller rule faults. In HomeMovieAdapter, a CmsModuleInfoItem with an empty contents list passes the null check and then fails on contents[0], so the tile gets no title. The guard also needs a check that Count is above zero. That way the poster is skipped and the title is still set. In MovieInfo.getScore, a score of length 1 gets ".0" added. A score of length 2, or longer than 3, throws. A real score of "10" or "7.16" should not crash the detail screen. In those cases I parse the value as a float and format it with "0.0", so "10" becomes "10.0" and "7.16" becomes "7.2". Length-3 scores such as "8.3" still pass through as they are. The existing test claims these throw, so I rename it and change it to assert the formatted values.

The CommandService worker is the main fault. It takes each command with Peek and never removes it, so the first command is sent again and again. When a PLAY_URL_CMD finishes, or a response has no "ret", the loop returns, and that ends the worker thread for good. The one-second sleep runs inside the Loom.QueueOnMainThread callback, so it stalls a frame instead of the worker. I change the loop to Dequeue under a lock, and sendCommand enqueues under the same lock, because the queue is shared between threads. Both early returns become continue. The sleep moves onto the worker thread, after the callback is queued. I keep the rest of the loop as it is, rather than redesigning it around tasks.

In the media-server wrapper, the error-info request is built as START_DOWNLOAD_CMD and never carries the listener. So the error code can never come back. It should be GET_VOD_ERROR_INFO, with errorDelegate set to the listener. The calls also use mCommandService directly, and it may not be set up yet. A small lazy getter creates it for 127.0.0.1 on the vod listen port and calls setupCommandContext before first use. Every send then goes through that getter.

The download-tip and video-size issues are in code I still need to read closely. In VideoDetailsManager, OnDownloadClick probably sets the SceneLoader loading flag while the tip is shown. OnBackPress probably closes the tip without clearing that flag, so later clicks are ignored. In BriviVia.MediaPlayer, each video-size event (what 5) probably starts another decode coroutine and allocates a new texture without dropping the old one. The texture-info event (what 200, ext1 706) should reach the texture-available listener with the current texture.

The tests pin these down directly. The module test fills a tile from a module with empty contents and checks the title. The download test clicks, backs out through OnBackPress, checks that the loading flag is cleared, then clicks again and expects the flag to be set. The player test sends two size messages and expects one coroutine, with the first texture destroyed. It then checks that the listener receives the same texture the player returns.

The CommandService test runs a loopback TcpListener as a fake server. It records each GET path and answers the error-info request with vod_resp_code 7. I send play, start-download, error-info and task-info commands. The requests must arrive once each, in order, and errorCode must become 7. The task-info callback must arrive within 500 ms of the time it is recorded, which shows the sleep no longer holds the frame. The tests use Frames.Until to wait, with no fixed sleep.